The main menu has no working "ayarlar" (settings) or "ekstralar" (extras) entries, so players cannot change graphics quality or reach the extras content. Clicking them should open their panels. Inside settings, the low, medium and high quality choices should apply. Clicks inside the extras panel should be handled there.

Right now the menu-click switch in MenuController only knows entries such as "nasiloynanir", which opens howToPlane through OpenPlane, and "yapim", which opens a URL. There is no case for "ayarlar" or "ekstralar", so those buttons do nothing. I add both cases and follow the same OpenPlane coroutine pattern, opening settingsPlane and extrasPlane. That way fading and tracking of currentOpenPlane behave like the existing panels, and I avoid writing separate open logic.

The handler for clicks inside an open plane only recognises "FadePlane", which closes it. I route "dusuk", "orta" and "yuksek" to SetQuality, passing the collider name. Any other click goes to extras.PlaneClicked, but only while currentOpenPlane is extrasPlane, so stray colliders in other panels stay ignored. The settingsPlane, extrasPlane and extras fields and SetQuality still need a look to confirm they are declared and assigned. A test should check that each quality name applies its level, and that clicks outside the extras panel never reach extras.